When a test arranges to answer a window that never appears, the polling that waits for it keeps running after the test ends. A later test's window can then be answered by the stale wait, which corrupts results. Tests need a way to cancel such pending waits.

Today the helper in Module UI starts a Windows.Forms timer that scans Application.OpenForms. When a visible form matches, it stops and disposes the timer and then calls Respond. If no matching window ever opens, nothing stops that timer. It keeps ticking into later tests and may answer a dialog that belongs to one of them. In the slip test, the second fclsAssistant shows and closes, and the test wants to assert that no message remains. A leftover poll could interfere with that.

I'll keep every started timer in a module-level Waiting list. On a match the timer removes itself instead of disposing, and a public Forget stops every pending timer and clears the list. Because Forget iterates the list, a tick that removes an entry during that loop would break it. Both run on the UI thread, so that shouldn't happen. The timers are no longer disposed, which is probably acceptable for a test helper. The test should call Forget, then assert that Message() is Nothing before checking the LastUpdate setting.